Numbered test users created by the user import generator come without a profile picture, so test directories look unrealistic and avatar handling is never exercised. I want the generator to be able, when asked, to give each test user a randomly generated avatar image. Its width and height should be configurable within a minimum and maximum, and it should be stored as the user's avatar file.

Today the import manager generates numbered test users such as Test001 to Test003. It sets their public numbers, SIP credentials and local fax settings, which the existing test checks through the store's public number lookup and its recorded calls. Nothing attaches an avatar. I'll add an opt-in switch, GenerateRandomAvatar, plus AvatarBitmapMinWidth/MaxWidth and MinHeight/MaxHeight on UserImportManager. When the switch is on, the import draws a bitmap with random dimensions inside those inclusive bounds, encodes it as PNG and uploads it through the store's file API as "Avatar.png" of type "Avatar" for the new user ID. Keeping it opt-in leaves existing imports unchanged unless someone asks for avatars. Configurable bounds keep test images small. I have to make sure min is not greater than max, and that the random range includes the maximum.

The test store double needs to record AddFileEx calls in the same "AddFileEx: name, type, userId" format and keep the bytes in a Files dictionary keyed "name of userId", so the test can decode them. The test should turn avatars on with bounds 16 to 48. It should then assert that the upload call happened for Test002 and that the stored bytes load as a System.Drawing.Bitmap whose width and height both fall within 16 to 48. That checks the data is a real image, not just that a call was made.